When checking an Exchange inbox for new emails, a failure partway through the paged sync loses messages. The sync state from pages that succeeded is kept, so the next check resumes after them, but the new messages found on those pages are never enqueued and are effectively skipped for good. Any messages discovered before an error should still be enqueued and reported as an inbox change. Separately, sorting the inbox by sender does not work and should order messages by the sender's email address.

In CheckForNewEmailsAndUpdateStatusIfRequiredSpecific, new_email_uids is declared inside the try. Each time the list is non-empty it goes to EnqueueEmail and an inbox_email_list_changed event is sent. That block sits inside the sync handling, probably once per page. If a later call throws, the catch only sets the status and bumps consecutive_check_for_new_email_errors. The comment says the saved exchange_server_last_sync_state is kept so the next run resumes from the last good page. So any uids collected but not yet enqueued when the exception hits are dropped, and the resumed sync will never report them again.

I'll move the declaration above the try so the catch can see it. In the catch, if the list is non-empty, I'll enqueue it and send the same event. To avoid enqueuing the same uids twice, I'll reset the list right after each successful EnqueueEmail in the loop. Then the catch only sees uids that haven't gone out yet. I could drop the saved sync state on error instead, but that throws away progress the comment says we mean to keep. I'll update that comment to say the found messages are enqueued.

The sender sort builds its PR_SENT_REPRESENTING_EMAIL_ADDRESS definition with tag 3098 and type StringArray. That doesn't match the MAPI property, which is tag 0x0065 and a single String, so ordering on it can't work. I'll fix the tag and type. Tests should check three things: a failure after some uids are collected still enqueues them once and sends the event, uids already enqueued before the failure aren't enqueued again, and sorting by sender returns messages ordered by sender address.